The V74-to-V54 user-authentication converter still refers to the old edit-flag member names (NEW, Modify, NORMAL, ADD, UPDATE). The EEditFlag enums in the data objects now use a shared vocabulary, so these references need to follow it or the converter falls out of step. The converter should keep selecting and filling exactly the same destination slots and source users as before.

The converter currently makes two passes. First it walks the destination collection from intStartIndex and records, in arrIdx, the index of each item whose V54 EditFlag is NEW or Modify. Then it walks sourceList and, for each V74 user flagged NORMAL, ADD or UPDATE, calls ConvertItem into the destination slot at arrIdx(intSrcIdx). The destination object is filled in place. The EEditFlag members are being renamed to a common set (Registered, Appended, Modified, Deleted, NotRegistered), as the sibling CTrack converters and the V74-to-V53 flag mapping show. The old names here need updating to match.

The mapping I'm applying is NEW to Appended, Modify to Modified, NORMAL to Registered, ADD to Appended and UPDATE to Modified. The selection logic stays the same and only the member names change. I'm not restructuring the loops, even though the slot-count assumption (source matches must not outnumber arrIdx entries) looks fragile. That isn't the point of this task. The comments here still use the old flag names and probably need a refresh. A test should check that a destination with flags Registered, Appended, Modified starting at index 0 yields slots 1 and 2. It should also check that only Registered, Appended and Modified sources consume those slots, in order.